The UI tests for the DF programs (Faixas Salariais, Cargos, Responsáveis, Eventos Programados, Adicionais and others) each repeat the same low-level plumbing. They reach into the WK grid wrapper to get its DataGridView. They open a dialog through a callback that stashes the form in a local and closes it. They pull the printed rows out of the PrintPage handler's private fields by reflection. This makes the tests noisy, couples them to WK.Windows.Forms, and copies fragile reflection into every suite. The tests should read as intent and keep the same checks.

Today the Faixas test gets its grid with Apoio.Campo<WKGrid>(janela, "wkGrid").GridControl, so the file needs a using for WK.Windows.Forms. To get the print document it declares a null PrintDocument and calls Apoio.ComDialogos with a callback that casts the dialog to PrintPreviewDialog, copies Document out and closes the dialog. The "Sobre" form is captured the same way. The printed rows come from reading the PrintPage delegate's Target and then its private "linhas" field. Every DF test file repeats this, with small variations: the RadarCommandList lookup, a menu click, or Tela.Menu.

I want a few small helpers in Apoio so each test states what it wants. One returns a grid's DataGridView by owner and field name, and it should take any owner, not only a Form, because DFEvProg needs the grid inside a user control. One runs an action and returns the single dialog it opened, already closed. One returns the radar command list of a window. One returns the printed lines of a document. With these, Tela.Comandos and Tela.Grade in other suites can move to Apoio too. Putting the reflection in one place means a change to the print handler is fixed once. I keep ComDialogos, since DFResp still uses it to assert message texts. The dialog helper should fail clearly if no dialog appears, not hand back null, because the old pattern let a null flow into the Document access.

After the change the Faixas assertions stay the same: DocumentName equals the window title, there are 3 printed lines, line 2 has the expected values, and the About title is "Sobre Faixas Salariais". Once WKGrid is no longer referenced, the WK.Windows.Forms using can go. These unchanged assertions are what pin the behaviour. The helpers themselves are covered by every suite that now calls them.